In the editor's list of blackboard links, a link that has no asset assigned makes matching and sorting throw, because both read the asset's name. The list should tolerate such links and treat them as having an empty name, so filtering and sorting keep working.

Right now AsMatchInfo builds a MatchInfo from x.GetInstanceAsset().name, and CompareByName compares a.GetInstanceAsset().name with b's. The existing comment even says this throws when a link has no asset, which means a single unassigned link breaks both search matching and sorting of the whole list. I want one small helper that returns the asset's name, or string.Empty when GetInstanceAsset() returns null. Both call sites then use it, so matching and ordering agree on what an asset-less link is called. Using the empty string rather than null also keeps CompareTo from being called on a null reference.

An empty name sorts before any non-empty name under string.CompareTo, so asset-less links will group at the top. That seems acceptable. Whether an empty string matches the current filter depends on MatchInfo, and that still needs a look. A test should put a link with a null asset into the list and check that sorting and matching complete without an exception, and that such a link sorts ahead of named ones.